In the keyword material list, column filters that target plan or group columns do not work, because the material ID query never brings plan and group data into scope. In addition, column filter use on this grid is not counted in page-view statistics, unlike other material grids. Keyword filtering by plan or group should work, and its usage should be tracked like the other grids.

In the keyword view model, the refresh task calls DataProvider.QueryMaterialIds(userId, planId, groupId, null, null, sqlFilters). The fourth argument, which lists tables to join, is null. Any ISqlFilter that references plan or group columns therefore runs against a query without them. I'll pass new[] { "P", "G" } so the plan and group are joined as p and g. The creativity view passes "ADPLAN" and "ADGROUP" instead, so the keyword SQL probably expects different keys or aliases. That is worth checking in the data provider, not assuming. I also want a comment at the call explaining why the join is there.

The filter indicator hookup already sets clearFiltersCmd and configures FastFilterManager for MaterialType.Keyword. It doesn't call MaterialDataGridPVHelper.Instance.RegistColumnFilterPVCount, which the creative, plan and group views now do. I'll add that call, which needs the Helpers using. A test should apply a plan-column filter to keywords and confirm the returned IDs are narrowed correctly. It should also confirm that reloading with the same indicator doesn't register the PV count twice, which probably depends on the existing early-return guard.